The Recruitment requisitions chart on the hiring summary always comes up empty. Its data source RALRANORHiringSummaryPrevYearChartDataTmp gets no rows at all. It should show the recruiting requests of the current company created in each month of last year, one row a month, like the applicants chart already does. Until then, managers see a blank chart instead of last year's requisition volume.

Today populatePrevYearDataOriginal in the RecruitmentReq chart only casts the cursor of the RALRANORHiringSummaryPrevYearChartDataTmp data source and returns it, so nothing is ever inserted. The file header explains why: no requisition table seemed to be named. The applicants chart already has a working fill that counts HcmApplicant records by CreatedDateTime month for last year and writes twelve rows. The applications chart needs the same treatment over HRMApplication. Copying that loop a third time is poor. I am moving it into a static populatePrevYearData on the temp table, taking the chart buffer and a Common record to count. All three charts then share one body, and this chart passes a new RALRANORRecruitingRequest.

This chart differs from the other two in one way: it shows the data source's own cursor. So I fill chart_ds.cursor() rather than a fresh buffer, then call executeQuery so the grid and chart show the inserted rows. The header comment needs rewriting to say what the method now does.

On edge cases, the year is today's year minus one, so records from the current year are excluded. The company filter relies on the record search being company-scoped, which I should check. A test should seed records in February and December of last year, one for another company and one from this year. It should then expect counts of 2 for February and 1 for December, a MonthName of "Dec <year>", and for this chart the same counts in the data source rows.